On the desk form, the hidden mouse-move counter in label1 ("MMoving-Event: n") throws an exception once n passes 32767. This breaks mouse movement handling over a long session. The counter should keep counting well past that value without failing.

The mouse-move handler in frmDesk sets MouseMoving. It then rebuilds label1.Text by keeping everything up to ": ", parsing the rest, adding one and writing it back. The parse uses Convert.ToInt16, so any value above Int16.MaxValue (32767) overflows and throws. The comment even says so. After enough moves, every later move event fails. The simplest fix is to parse with Convert.ToInt32 and leave the string handling alone. The label still relies on the "MMoving-Event: n" shape set in the constructor. I considered a separate integer field for the count, but that changes more than this bug needs. Int32 pushes the limit far beyond any realistic session. I also update the comment so it no longer states the 32767 limit.

A test should set label1.Text to "MMoving-Event: 32768" directly, then drive mouse down and mouse move on picShutdown. It should assert the label reads "MMoving-Event: 32769". The existing check that shutdown is not reached should keep passing.